The COM interop declarations for the TalreRio types pass raw numeric casts such as `(System.Int16)0x1040`, `0x1000`, `2` and `0` to `TypeLibType`, `InterfaceType` and `ClassInterface`. Readers cannot tell what these mean without looking up the flag tables, and one interface needs a comment just to explain its hex value. I want every one of these attributes to state its meaning by name (dispatchable, dual, creatable, IDispatch-only, no class interface). The declarations must keep exactly the same values so that COM binding and event hookup behave as they do today.

Today every COM interface and coclass in the `TalreRio` namespace carries attributes built from short literals. Event source interfaces such as `_ITidesDatabaseEvents`, `_ITidesPortEvents` and `_IXPICREPViewEvents` use `TypeLibType((System.Int16)0x1000)` and `InterfaceType((System.Int16)2)`. The coclasses such as `TidesDatabaseClass`, `TidesWindowClass` and `XChartLegendClass` use `TypeLibType((System.Int16)2)` and `ClassInterface((System.Int16)0)`. `IXPICREPView` uses `0x1040` and has a doc comment that exists mainly to decode that number. None of this is wrong. It is just opaque, and it invites someone to edit a number without knowing which bit they are changing.

Each of these attribute types also has a constructor that takes the matching enum. So I can replace each literal with the enum member that has the same underlying value. `0x1000` is `TypeLibTypeFlags.FDispatchable`. `0x1040` is `FDual | FDispatchable`, since `FDual` is 0x40. `2` on `TypeLibType` is `FCanCreate`. `2` on `InterfaceType` is `ComInterfaceType.InterfaceIsIDispatch`. `0` on `ClassInterface` is `ClassInterfaceType.None`. I should confirm each mapping against the enum definitions rather than trust memory. A wrong bit here would quietly change how the runtime treats an interface: dual versus dispinterface, for example.

The obvious alternative is to keep the short overloads and add comments next to each literal. That duplicates the information and can drift. The enum overloads make the compiler check the names. The attributes' `Value` properties still come out as the same numbers, so anything reading them by reflection should see no difference. I prefer a fully qualified `System.Runtime.InteropServices.` prefix on each name, to match the style already used throughout the file, rather than adding a `using` directive.

Edge cases are few but worth naming. The `|` combination for `IXPICREPView` must yield exactly 0x1040. Both flags are needed: dropping `FDual` would make the interface a pure dispinterface from the type library's point of view. The `InterfaceIsIDispatch` value matters most on the event interfaces, because connection-point sinks for `ComSourceInterfaces` are called through IDispatch. I leave the `ComSourceInterfaces` strings, the GUIDs and the `InternalCall` method declarations untouched. I also keep the existing attribute order on each type, even though it varies from type to type, so the change stays purely about the literals.

The only other text to adjust is the summary on `IXPICREPView`. It currently explains the hex value 0x1040. Once the attribute names the flags itself, the comment should simply describe the interface as dual and dispatchable, without the number. Other comments, such as the one warning that renaming the interface breaks the `ComSourceInterfaces` string, remain accurate and stay.

A test should pin the values down by reflection. For each affected type, it reads `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` or `ClassInterfaceAttribute.Value` and asserts the exact numbers used before: 0x1040 for `IXPICREPView`, 0x1000 and `InterfaceIsIDispatch` for each `_I...Events` interface, and `FCanCreate` with `ClassInterfaceType.None` for each `...Class` coclass. If a COM registration is available in the test environment, it would also help to check that subscribing to an event such as `TidesWindowClass.MouseAction` still connects.